The AWS challenge info popup can show a stale sold-out state. Once it has been opened, reopening it after the remaining counts change, for example after a refused reward claim and a fresh reward-info request, does not show the level 30 goal as sold out. The badges should always match the current remaining counts when the popup is shown.

In AwsChallengeInfoPopup, UpdateUIState returns early when currentUIState already equals newState. The sold-out toggles (SetActiveSoldoutLv30, Lv100, Treasure) are set after that guard, from the level30_remain, level100_remain and treasurehunt_remain values in GameGlobalData.awsChallengeReamin. So they refresh only when the UI state changes, not when the remaining counts change. Reopening the popup in the same NEW_MEMBER or other state probably hits the guard, leaving the badges as they were. I will move the three sold-out calls above the guard so they run on every call. The description toggles stay behind the guard, since they depend only on the state. I prefer this to clearing currentUIState on close because it touches less and keeps the guard's purpose.

The test extends the level-50 refusal case. It closes the progress popup, opens the info popup and asserts goSoldoutLv30 is absent. It then closes it, calls ReqAmazonRewardInfo for level30 (subscribing through UniRx), reopens the popup and asserts the badge is now active. That pins down that the badge follows freshly fetched counts across repeated opens. Whether the server reports level30 as exhausted at that point is probably set up earlier in the test and still needs a look.